The FTP helpers misbehave when calling into wininet.dll. Opening an internet session, downloading a file and uploading a file can fail, pass the wrong flags, or trip a stack-imbalance check, especially in 32-bit processes. The native declarations for these calls should match what the Windows API actually expects, so that transfers work the same in 32-bit and 64-bit builds.

The declarations for InternetOpen, FtpGetFile and FtpPutFile type several arguments as UInt64: the access type and flags of InternetOpen, the parameter called INTERNET_FLAG_RELOAD in FtpGetFile (an unclear name for what is really the flags-and-attributes DWORD), and the transfer-type flags of FtpPutFile. In wininet these are all DWORDs, which are 32 bits wide. Under x86 stdcall, each UInt64 pushes eight bytes where the callee expects four. Every later argument is then read from the wrong place, and the callee pops fewer bytes than the caller pushed. On x64 the register and slot widths mostly hide the mistake, which is probably why it goes unnoticed. The fix is to declare each of these as UInt32. I prefer that to wider enums or a custom marshalling attribute: it is the direct mapping of DWORD and keeps the change small.

Narrowing these types affects callers. Any call site that passes a ulong variable or a constant declared as UInt64 no longer converts implicitly, so I need to check those and change the constants to uint. The FTP connect declaration and the trailing context argument of FtpGetFile and FtpPutFile, which is DWORD_PTR natively, still need a look as well. A test should run in a 32-bit process with the stack-imbalance debugging check enabled, open a session, and perform one download and one upload. Both should return true without the check firing.